Ranking and event code is full of casts that convert values to the type they already have, or to a type they widen to anyway. Examples are `(int)` on rank fields and on `GameEventType` constants, and `(long)` on player-ID comparisons. This noise hides the conversions that really matter and makes it harder to review data flow. The code should read cleanly and behave exactly as it does now.

In the ranking system, the total-rank handler casts `pRankData.iZhanli` to int before passing it to `GetZhanliLevel`, and casts `pRankData.playerID` to int before storing it in `pRinkItem.playerID`. The toplist query also casts `GameEventType.UCT_TOPLISTQUERY` to int before assigning it to `kGameEvent.eventtype`. The sibling edits drop `(int)` from `GameEventType` members everywhere they are registered or compared. That probably means those members are already plain int constants rather than enum values, so the casts do nothing. The `(long)` around `GetPlayerID()` is an implicit widening that the compiler does for free. The `(float)` on `nPriceCount` is likewise implied by multiplying by `fDiscount`. I keep the outer `(int)` truncation there, because that one is a real conversion.

I only remove casts where the source type already matches or widens implicitly. The compiler guards the risky cases: if `playerID` or `iZhanli` were actually wider than the target, dropping the cast would fail to build rather than silently change behaviour. I still need to confirm the field types in the protocol classes. I also need to sweep the rest of the project for the same `(int)GameEventType` pattern so the style stays consistent. A test should pin that the rank list still fills `maxZhanli`, `playerID` and the zhanli level as before, and that the toplist query still sends the same `eventtype` value.